The named palettes (GRAYSCALE, FIRE, RAINBOW and the rest) carry no colour data. Their shared tables in the Basics class are declared but never filled, so selecting a palette, inverting it or stepping to the next one gives no usable colours. Each palette should hold a full 256-entry table that runs through the colours its name describes, so thermal images render properly.

Today each colormap on Basics is only declared as a shared Byte(,) with no initializer, so it stays Nothing. Anything built from the palettes collection, such as DALDATORPalettesClass, probably receives a null table for each named palette, and Color(i) has nothing to index. I will give every table 256 rows of red, green and blue, built by a small private helper that spaces the listed stops evenly and interpolates linearly between each pair. Computing the ramps from stops keeps each palette to one readable line. Hard-coded 768-byte literals would be much longer and harder to check against the description in the Palettes enum. Edge cases: at i = 255 the position lands exactly on the last stop, so the lower index has to be clamped to Length − 2 to avoid reading past the end. The results should stay within 0–255, since each one interpolates between two byte values.

The test should check that every palette in p.Palettes has 256 rows. For FIRE, entry 0 should be black and entry 255 yellow. After SetInverted(True), entry 0 should be yellow. SelectNextPalette should move to GRAYSCALE, where entry 128 is (128,128,128), which pins the interpolation.